Removing a claim from an API key that has no claims at all returns success, even though the claim is not there. The outcome should be the same "404" error given when the key has other claims but not this one, so callers get consistent feedback.

Right now RemoveClaimForApiKey returns the key unchanged as success whenever apikey.Claims is null or empty. The "404" path is only reached when the key has some claims but not the requested one. That means a remove on a fresh key looks like it worked. The test also hides this, because it checks the "404" only after a claim has already been added. I want the missing-claim check to decide the result no matter how many claims there are.

Rather than adding a separate error branch for the empty case, I'll make a null Claims an empty list and let the existing FirstOrDefault lookup handle everything. An empty collection then naturally ends in the same "404" with the same localized message. One side effect is that Claims is no longer null after this call, which is probably harmless. The test should move the remove-of-write check before the first successful AddClaimAsync so it pins down the "404" on a key with no claims.